The test teardown that stops the server and removes the temporary data folder contains unresolved merge conflict markers, so the tests do not build. The cleanup should be settled on one version that also stops failing when the data folder is written to during deletion.

The teardown currently holds both sides of a conflict. The HEAD side forces a GC, waits for pending finalizers so that WebSetting's finalizer writes WebSetting.dat first, and then calls Directory.Delete(DataDir, true) once. The other side, from the flaky branch, wraps the delete in a loop. That single delete is the source of intermittent failures: if a finalizer saves into the folder while the recursive delete runs, Directory.Delete throws an IOException and the teardown fails. I keep the flaky side because it covers HEAD's intent and adds the retry. It catches IOException only while i < 5 and sleeps 100 ms between attempts, so a lasting failure still surfaces instead of being swallowed.

The start of the loop body needs a look. It probably repeats the collect and finalizer wait on each pass, which would make HEAD's standalone calls redundant. If the last attempt throws, the XDG_DATA_HOME restore is skipped, so I should check whether that matters for later tests. A useful test runs this teardown many times and confirms that DataDir is gone and nothing throws.